Creating a new project item through the automation interface crashes when the new-item dialog is cancelled or creation fails. The caller should instead get back the creation error code, with no item, rather than an exception thrown from inside the wrapped call.

Inside the SafeCall lambda, CyNewItemDialog.CreateNewItem returns a CyErr and hands back the created file through an out parameter. The code then calls file.CreateAutomationPrjMgmtItemProxy() straight away and only later turns rslt into the returned error. When creation fails or the user cancels, file comes back null. Calling the method on it throws a null reference inside SafeCall, and that exception hides the real rslt.

The smallest fix is to create the proxy only when file is non-null and to return CyAutoHost.CreateAutoErr(rslt) in every case. I could branch on rslt instead, but I don't know whether every success code promises a non-null file, so the null check is the direct guard. On failure, _item stays at its default, probably null, and item is set from it after the call. A test should cancel the dialog or force a failure and check that the error code comes back with item null and no exception. The success path should still return a proxy.